Real-time charts should follow the live bid/offer. Today, anything that names its update kind `DataUpdateType.Update` is treated as a latest-bar change, not a top-of-book bid change. Those subscribers and notifications miss bid ticks or get bar events by mistake. `Update` should mean the bid.

In `DataUpdateType`, the alias `Update` shares the value `LatestBarUpdate`, next to `Bar` and `CHANGEDBAR`. As a result, anything that registers for or raises `Update` goes through the bar path. I am adding a real-time path in `SeriesType`, where a `TimeIncrement.RealTime` series registers and unregisters for `TopOfBook`. For that path the generic "Update" name has to mean a top-of-book bid change. Remapping the alias to `TopOfBookBidUpdate` fixes every use of the name at once. The alternative is hunting down each caller and renaming it, which would leave the misleading alias in place.

Enum aliases are plain values, so the remap changes behaviour silently wherever `Update` is used. I still need to check every reference, especially any `Select Case` that lists `Update` alongside bar or bid members. Overlapping cases there now match differently, and a bar handler could stop firing. A test should pin down that `Update` equals `TopOfBookBidUpdate`, and that a real-time series receives bid ticks while bar series still get `NEWBAR` and `CHANGEDBAR`.